When an object has an empty rn but a set dn, rn is filled in from the last segment of dn, both when writing XML and when reading it back. ACI dns often have bracketed names that contain slashes, such as "sys/phys-[eth1/1]". For these, rn comes out as a fragment like "1]" instead of "phys-[eth1/1]". The derived rn must respect brackets, in every generated class, so objects keep their correct names.

Today both the write path (`WriteAttributeString("rn", …)`) and the read path (the "rn" case in the attribute loop) use `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the very last '/', with no notion of brackets. So a dn like "topology/pod-1/node-101/sys/phys-[eth1/1]" cuts inside the bracketed name. I'll keep the same inline Replace call and only swap the pattern for one that tracks bracket depth with a .NET balancing group. It counts '[' as a push and ']' as a pop, then uses a conditional to reject any match where depth isn't zero at the slash. The match then ends at the last top-level '/', and the bracketed part stays whole. I'm not pulling this into a shared helper, because every generated class inlines this expression. The same replacement has to go into every class's read and write paths so the two agree. The nearby comments still say "after the last '/'", so their wording needs a look.

Edge cases I expect:
- A dn with no top-level slash is returned unchanged.
- A stray ']' stops the match before it.
- An unclosed '[' pushes the cut back to the last slash before it.
- Nested brackets work through the depth counting.

Tests should cover:
- Plain dns like "sys/ethpm/inst/module-3" giving "module-3".
- Bracketed dns with inner slashes.
- Nested brackets.
- A dn with no slash.
- A write-then-read round trip where dn comes before rn.